The certificate key file check in the web publishing wizard casts the current publishing server to a base web entity type just to reach its project. The cast adds clutter. The check should read the project directly, with validation behaving exactly as it does now.

Today the certificate key file check trims the text in textEditCertKeyFilePath and resolves it through the project's CompletePaths. It then checks ZlpIOHelper.FileExists on the result. If the file is missing, it reports CertFileNotFound and puts focus back on the field. To reach the project, it casts _currentPublishingServer to WebEntityBase and reads WebProject. The declared type of the field probably already exposes WebProject, so the cast adds nothing. I still need to check that declared type. If it is an interface or a type that does not derive from WebEntityBase, the cast is doing real work and has to stay.

I drop the cast instead of adding a local variable. This is a single use, and a direct member access reads most plainly. The same kind of tidy-up is going on elsewhere, such as the size calculation in project sending, which no longer casts GetFileLength's result to long.

A test should show the check is unchanged. A relative path that CompletePaths can complete to an existing file is accepted, a full path to an existing file is accepted, and a path that does not exist produces the not-found message and focuses the field.